The offline cache writers for game metrics, resources and user state each repeat the same plumbing: event-type check, null check, serialize, store under a command key. Adding another writer means copying it again. Each writer should state only its event, its cache key and which answer to store, nothing else.

Today GameMetricsWriter implements ICacheWriter directly. It keeps its own CacheCoordinator and ISerializer, exposes a public CacheKey constant "get_user_metrics", and its Write returns early unless the event type is GameMetricsUpdate.EVENT_ID. It also returns early when Metrics is null. Otherwise it stores a serialized ServerResponseGameMetrics. ResourcesWriter and UserStateWriter have the same shape. I plan to move the type check, the serialization and the Store call into a shared abstract base that takes the key and event id through its constructor. Each subclass then supplies only a GetAnswer that returns the response object, or null to leave the cache untouched. I could have made the base generic over the event type, but a cast inside GetAnswer keeps the subclasses small and matches how the code casts events now.

Dropping the public CacheKey constant may break readers that reference GameMetricsWriter.CacheKey, so I still need to check its callers. Tests should pin down three behaviours. An event of another type stores nothing. A GameMetricsUpdate with null Metrics stores nothing. A valid update stores the serialized OK response under "get_user_metrics".